Saving an item through the data handlers fails when one of the navigation properties passed in is null on that item. Instead of throwing, the handler should skip the missing navigation and still save the rest, so partially populated items can be updated without errors.

Today, in both places where the handler walks `navigationProperties` for each item, it compiles the expression, invokes it on the item and passes the result straight to `db.Entry(...)` to mark it `EntityState.Modified`. The existing comment already admits the flaw: a navigation that evaluates to null makes `db.Entry` throw. An item with an optional relationship that isn't loaded or set therefore aborts the whole save. I could make callers filter the navigations per item. But the list is shared across all items, so the handler is the only place that knows the value per item. The simplest fix is to guard the call with a null check and skip that navigation.

I'll apply the same guard to both loops and update the comment to say null navigations are skipped. The per-item `Compile()` cost stays as it is. A test should save an item with one null navigation and one populated navigation. It should check that no exception is thrown and that the populated navigation is still marked modified.